Slider-driven screens are tested by calling each panel's SliderMoved handler directly with a raw value. This skips the slider widget, so a slider that was never wired to its handler, or that snaps to steps, still passes. The tests should move the actual slider, the way a player does.

Right now the services tests move sliders with "call HospitalPanel.SliderMoved 0.5" and "call PoliceStationPanel.SliderMoved 0.25". The value goes straight into the handler. The healthSlider and heatSlider widgets are never touched, so whether they actually notify the panel is never checked. The harness probably already supports a "type <object>.<field> <value>" command. My plan is to set the slider through it and let the wiring deliver the change. Scene setup has to register each slider with its owner's SliderMoved handler, as the Slides helper does for the spend, equipment and configuration cells.

The expected values stay the same. Health still gives $225 and 89 after a minus step, and heat still gives $640 before paying 16 units. That only works if the hospital and police sliders pass the value through without snapping or rescaling, so I still need to check their step settings. The diamonds cell does snap, in steps of 5, so its expectations change. Each test should pin down the visible cost labels and the parameters actually sent to the server.